The mapping classes that build the Excel rows from ITR5/Corpmaster XML refer to their runtime support (trace provider, node and enumerator interfaces, QName type, CoreTypes conversions, Core functions) under the namespace "Dalnezo". That name does not match the namespace of the mapping runtime the project builds against, so these classes cannot compile or run. Every reference in this mapping code should point at the runtime's actual namespace, Altova. The loss figures (STCGLossCF, LTCGLossCF and the rest) must come out exactly as before: same paths, same truncation and same item order.

Each nested sequence class in this file is a small state machine built on the mapping runtime. Its constructor takes an attribute node, a QName and the current node. When it yields the cell value, it walks ScheduleCFL to a summary element, then LossSummaryDetail, then STCGLossCF or LTCGLossCF. The text it finds goes through ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble and DoubleToString. All of those calls, the TraceProvider base class and the QName type are qualified with "Dalnezo". The using directives, both global::Dalnezo.Mapforce and global::Dalnezo.Functions, use the same prefix.

The problem is that name. The runtime the project references probably exposes these types under Altova, so nothing qualified with Dalnezo resolves. The failure is not limited to this file. MappingMapToExcel_file_6 is a partial class spread over several files, and every part declares its base type. If one part says Dalnezo.TraceProvider and another says Altova.TraceProvider, C# rejects the declaration because the partial parts specify different base classes. So I have to rename everywhere at once. That covers the other file_6 parts, which have the seq3321 and seq3322 and the seq3266 filter classes, and the file_5 class with seq1592 and seq1593. The MapForceFunctions alias in one of those files also needs to point at Altova.Functions. The remaining files in the project still need a look for any leftover Dalnezo reference.

I considered keeping the existing text and bridging it. That could be done with an alias such as "using Dalnezo = Altova;" or with a shim namespace that forwards the types. Neither works cleanly here. The code uses fully qualified names, including global::Dalnezo.TraceProvider, and the global:: prefix cannot be satisfied by a using alias. A forwarding shim would mean redeclaring interfaces and static helper classes that the runtime owns. A plain textual rename of the qualifier is smaller, and the compiler fully checks it. It also leaves the code matching the library it actually calls.

The rename must not touch the data. Things that only look similar have to stay as they are. The XML namespace URIs under incometaxindiaefiling.gov.in are strings, not C# namespaces. The element names and the order of Core.First and Core.FilterElements nesting stay the same too. The comments that describe behaviour should still be true afterwards. Only the first match at each level is read. An absent element leaves First with an empty sequence, so each cell sequence relies on its filter having checked the path. The ULong step does not pass negative amounts through unchanged. A value of "5000.9" becomes "5000", and "250.5" becomes "250". The state-machine comments also still apply: the item order is fixed, so reordering states would shift every item after it. Nothing about the enumerators' state values or the pos counter changes.

I also need to catch every form the prefix takes. It appears in using directives, in global::-qualified base types, in casts like (Dalnezo.Mapforce.IMFNode), in constructor parameters and fields typed Dalnezo.Types.QName, and in the long CoreTypes call chains. A search across the whole project for "Dalnezo" should come back empty afterwards. If any part is missed, the partial-class mismatch or an unresolved type will stop the build.

For tests, the first check is simply that the project builds against the runtime. Beyond that, I want a small ITR5 document with a ScheduleCFL block, run through the file_6 mapping, with the generated cells asserted. STCGLossCF under TotalLossCFSummary, LTCGLossCF under TotalOfBFLossesEarlierYrs and LTCGLossCF under AdjTotBFLossInBFLA should each come out truncated, for example "5000.9" as "5000". The three items from each sequence should keep their order. A document without ScheduleCFL should yield no rows rather than an error.